The launcher test only checks that some task panel object appears after the player interacts with the board. It relies on a hand-built view. It should prove that the real panel opens, built from the project's own views and data, and that it lists the actual tasks.

Today G3Test builds fake libraries, storage and panel views by reflection. The test calls TasksView() to stub the task panel, then asserts that UI_TinstleTasks_New.instance is null before the interaction and non-null after it. That would pass even if the list were empty or wired wrong. G3Test is moving to GameTest, which starts the program the way the host does, on src/Resources, and the other test classes are dropping their hand-made fixtures too. So the stub call has to go, and the board can stay a plain GameObject, standing in for the one the town hall scene holds.

Checking only for the instance is too weak, so I'll assert on content. The strongest check is the task names in the order the list shows them. I'll read each item of lbh.uiList.items through the btn/bg/taskName_container/text TMP_Text path and expect "Clean up the trash" then "Build a scanner". That ties the test to the real prefab hierarchy and the real task data, so renaming either one should break it on purpose. The player must still end up at Vector3.zero.